The On-hook classes for the keybinding UI items (the toggle list item, slider item, simple and cycle list items, and the coloured slider) each mix two jobs in one class body: the hook events that resolve game members, and the hook_ and orig_ delegate type declarations. This makes the event wiring hard to read and hard to keep consistent across classes. I want the delegate declarations kept apart from the event wiring. Mod code that names delegates such as hook_ctor, orig_ctor, hook_DrawSelf and orig_DrawSelf must keep compiling unchanged, with the same signatures.

Today UIKeybindingToggleListItem is a single static class. It holds the ctor and DrawSelf events, whose add and remove accessors look the member up with GetMethod or the matching constructor lookup and pass it to HookEndpointManager. It also declares hook_DrawSelf, hook_ctor, orig_DrawSelf and orig_ctor, each marked EditorBrowsable(Never) and some with doc comments. The sibling classes follow the same pattern, so every hook file repeats this mix of event wiring and type declarations.

I want the delegates to live in a separate declaration without changing their public identity. Moving them to another namespace or into a shared holder class would change names such as On.Terraria.GameContent.UI.Elements.UIKeybindingToggleListItem.hook_ctor and break mod code that refers to them. Making the class static partial keeps them as nested types of the same class while letting their declarations sit elsewhere. The events here still resolve hook_ctor and hook_DrawSelf by simple name, because every part of a partial class shares one scope. All parts must agree on static and public and carry the partial modifier. I probably move the doc comments and EditorBrowsable attributes together with the delegates, and the using that only the delegates needed, the one for EditorBrowsable, may become unused here and need a check, while Func and Color are still named by the constructor lookup.

The same conversion has to happen in the slider, simple list, cycle list and coloured slider hook classes, and the other partial parts that now declare the delegates still need a look. A test should check by reflection that each nested delegate still exists with the same parameter list. For the toggle item, hook_ctor must still take orig, self, Func<string>, Func<bool> and Color, matching the constructor lookup. A test should also check that adding and then removing a handler resolves the same member.